When a NordeVio user sends Wi-Fi credentials over Bluetooth after opening only the Velviria settings page, and never the gear settings page, the app should switch the device to Wi-Fi and then start the Wi-Fi search. Today this path relies on the gear settings page having been built, so it can fail instead of continuing to the Wi-Fi search. Users should be able to go from credentials to Wi-Fi whichever settings page they used.

After the credentials are written, the Wi-Fi library component calls MainWifiController.SettingsPage.ToggleModWifiFunction(). Then it starts the "wifi_warming_up" loading and, after WAIT_TIME_DEVICE_BLE_TO_WIFI, the scan. SettingsPage is probably set only when the gear page is built. If the user opens only ToolVelviriaSettings, that reference is null and the call throws before the Wi-Fi search can run. My fix: call ToggleModWifiFunction on SettingsPage when it exists, and otherwise on MainWifiController.VelviriaSettingsPage. That is smaller than forcing the gear page to be built, and it keeps the current behaviour whenever the gear page exists. I should check that VelviriaSettingsPage is set when that page opens. The ToolVelviriaSettings toolbar item also needs its command set to ShowVelviriaSettingsCmd in code, like ToolSettings.

For tests, the fixture reset has to clear SettingsPage. Otherwise an earlier test leaves a built page behind and hides the bug. The new test connects NordeVio, taps ToolVelviriaSettings and then connect_ble, and waits for wifi_ssid to fill with HomeNet. It then sets the password and sends, and checks that "{ssid:HomeNet,pwd:secret123}" was written. It also checks that the loading log goes "Wi-Fi is starting", then "Scanning...", then hidden. The transport-switch test becomes a theory over both settings pages. Its start also resets FreezeFavoriteColor to 0, because a transport switch sets it.